Any mouse button pressed on the chart currently clears the selected points on curves A and B, so a right-click or middle-click drops the selection the user made. The selection should be cleared only on a left click, which selects points, and survive other buttons.

In Chart1_MouseDown, both selection blocks reset their state before checking the button. For curve A, selectedDataPointA goes to Nothing and positionA to -1, the value that marks "no point selected". Curve B does the same with selectedDataPointB and positionB. Only after that does each block test for MouseButtons.Left and run HitTest. Any non-left press therefore wipes the selection without choosing a new one. Code that reads positionA or positionB afterwards, probably the drag handling in MouseMove or MouseUp, or a context-menu action on right-click, then finds nothing selected.

The fix moves each reset inside its own If e.Button = MouseButtons.Left block. A left click still clears first and then re-selects from the hit test, so missing every point still leaves -1. I keep the two blocks separate, as they are now, so each curve's state stays with its own code. A test should check that a right-click after selecting a point leaves positionA and positionB unchanged, and that a left click on empty chart area still resets both to -1.